When I stop a simulation row while one of its robots has already received a "stop" command and is still waiting to sign off, the shutdown does not finish cleanly, and not every robot reports a successful signoff. Every robot in the session should sign off when the row is stopped, whatever state it is in. Also, robots of one session can run on their own threads but share one random generator for passwords, working times and result outcomes. Those draws need to stay correct under concurrent use so the simulated results remain believable.

When the application tells the session to close, the shutdown path walks mRobotList with a foreach and calls ReportAndSignOff on every robot that IsCreated. A robot that has received a stop command removes itself from mRobotList when it signs off. So if a stopped robot is still waiting to sign off when the row is stopped, ReportAndSignOff changes the list while the foreach is enumerating it. The enumerator then throws, and the robots after it are never signed off. That matches the symptom: stop one robot, then stop the row, and the second robot's signoff never shows up.

The simplest fix is to enumerate a snapshot, new List<Robot>(mRobotList), and leave the removal in signoff alone. The comment wording suggests another loop in this file probably already iterates over a copy for the same reason, so I am following that pattern. Walking the list backwards by index would also work, but the snapshot is clearer and still skips robots that are not created. A robot that has already removed itself before shutdown is simply not in the snapshot, which is fine.

The second problem is mRand. It is a single System.Random shared by the session, and robots may run on threads of their own. Random is not thread-safe, and concurrent calls can corrupt its state so that it keeps returning zero. There are three draw sites: the password from Settings.GenerateRandomPassword during registration, WorkingTimeBoundary from Next(ProcessMinTime, ProcessMaxTime + 1), and the pair of draws that pick the result. I lock on mRand itself at each of them. I keep the two result draws under one lock so they stay a consistent pair, and I keep the existing comments about the exclusive upper bounds. A per-robot Random would avoid the lock, but it would change the seeding the session uses, so I am not going that way.

For tests, one should start a row with two robots, wait for both registrations, send a stop command to robot 00, wait for "Stop command received.", and then stop the row. It should assert that both robots log "Robot Signoff Succeeded". The random locking is hard to pin down deterministically, so I rely on the existing result and timing tests still passing.